The XML doc comments on the serialization constructor and ConvertToXElement in BrepFillPatchDefinition, and on the WorkPlaneDefinition constructor, say the patch settings and the Plane are not read or written. Readers conclude that data is lost on save and load. The comments should describe what really happens.

Today the summary on the BrepFillPatchDefinition XML constructor says only base fields are read and the patch settings keep their defaults. It calls base(elmt, context, null) and adds nothing of its own. The summary on ConvertToXElement warns that the patch settings do not survive a save and load unless the base class stores them. The WorkPlaneDefinition constructor comment likewise says Plane is not read. As I understand the base feature class, it reads and writes every component. The boundary IDs, the patch settings and the Plane are components, so nothing is actually dropped. The comments are wrong, and they invite someone to add redundant per-field serialization.

I'm only rewriting the summaries to say the base class handles these components. I'm not adding explicit reads or writes here, which would duplicate what the base already does. The code stays the same. I still need to check that the base class really covers every component. A round-trip test should save and reload a fill patch with non-default settings and boundary IDs, and a work plane with a non-default Plane, then confirm the values match.